The game-over panel for the balloon game uses cryptic local names for the score. In one method it is called `sco`, and in the score animation the values are `ss` and `ns`. Anyone reading how the final score is compared against the stored best, or how it counts up on screen, has to work out what each abbreviation means. I want the score code in this panel to use names that say what each value is, so it can be read and maintained more easily. Behaviour should stay exactly the same.

At present the panel's setup code parses `BalloonGameManager.Instance.getScore()` into a float named `sco`. It compares that value with the stored `playerInfo["score"]` to decide whether to submit a new best, and passes it as `(int)sco` to the update call. In `scoreAnim`, `ss` holds the parsed final score and `ns` holds the value currently displayed. `ns` is lerped toward `ss` by 10% each frame for about a second, and after that the text is set to `ss`. Nothing is broken. The trouble is that the names hide the roles, and `ss` against `ns` reads as almost the same thing.

I'll rename `sco` to `score`, and in `scoreAnim` rename `ss` to `score` and `ns` to `shownScore`. That makes the target/current split of the easing obvious. Both methods declare their own `score` local, so the shared name causes no clash. Before settling on `score`, I still need to check that this class has no field or property called `score` that these locals would shadow and confuse a reader. `scoreText` is a separate name and is fine. The related naming cleanup in other files (such as `DoDestory` becoming `DoDestroy` and the handler dictionary rename in `NativeManager`) is part of the same pass, but nothing in this panel depends on those names.

All types, casts and expressions stay as they are. That includes the odd `float` holding `int.Parse` output, the `FormatException` risk, and the final `string.Format("{0}", score)` on a float. Only identifiers change. A test should confirm the panel still submits only when there is no record, no "score" key, or a lower stored score, and that the animation still ends showing the exact final score.